The hydraulic fertiliser motor start-up handler has null-forgiving operators (`!`) that serve no purpose. They sit on the warning casts to `AvisosFertilMotorHidraulico` and on the result of `fabricaControladorEspecifico.Criar`. They add noise and suggest a nullability concern that the code does not act on. Similar redundant casts are being cleaned up in the sibling fertiliser handlers. This handler should read the same way, without these operators and with no change in behaviour. The early returns on warnings and the controller initialisation must keep working exactly as they do today.

The handler first obtains or creates the applying-side device and then the controlling device. It calls `TryGetValue` on each result. When that call fails, it returns the out warning cast to `AvisosFertilMotorHidraulico`. When reconfiguration is requested, it also returns the changed-device warning if that warning is not `AvisosDispositivoControlando.Nenhum`. Later it passes `fabricaControladorEspecifico.Criar(...)` into `servicoControlador.Inicializar`. Every one of these sites carries a trailing `!`. On the warning casts the operator does nothing useful, because an enum cast to another enum type does not turn on null-state. The `!` after `Criar` only quiets the compiler's nullability flow analysis. It is not a runtime check.

This is a cleanup, not a fix. Taking away `!` changes nothing at runtime, since the operator only affects static analysis. So control flow and return values stay the same. One thing still needs a look: whether `Criar` is declared as returning a non-nullable type, and whether `Inicializar` takes a nullable parameter. If `Criar` returns a nullable type, dropping the operator brings back a nullable warning, and the right answer is to fix the factory's signature rather than hide the warning. I expect the build to show this. The same applies to the out warning variables from `TryGetValue`. If they are nullable enums, the cast still compiles, but a null value would throw at the cast. That is no different from today, because `!` never stopped it.

I am leaving the logic as it is, including the comments and the early-return structure. The sibling handlers get matching cleanups: an explicit command cast, an `(int)` cast, two `(float)` casts, and a float literal. So this is one consistent tidy-up. There is no new behaviour to test. The existing start-up tests should still pass, including the cases where the applying or controlling device returns a warning and the missing-component path that returns `DispositivoFaltaComponenteFisico`. The build should also come out with no new nullability warnings.